Dragging a part of a selection adorner does not yet start an operation. The adorner's body and resize handles report Drag and the DragResize operations (DragResizeTopLeft, DragResizeTop, and so on), but BeginOperation only knows Move and the eight Resize operations, so it throws KeyNotFoundException for those values. The press-hold-and-move handling in the selection task is being reworked so that a drag on a selection adorner part begins that part's operation. For that to work, BeginOperation has to accept the adorner's Drag values and run the matching move or resize as a single undoable operation.

Right now BeginOperation looks the operation up in the static _Actions dictionary before it touches any state. _Actions holds only Move and the eight Resize directions. Any other value throws KeyNotFoundException, and the previous elements, bounding box and operation stay as they were. The summary comment already says this, and it names AppendNode and PrependNode as unmapped values that IsMove still accepts. The reworked handler in the selection task, OnPressHoldAndMove, gets its operation from IMultiActionAdorner.HitTest. When a selection adorner part is hit, the value is Drag or one of the DragResize operations, which do not exist as keys in _Actions.

I could put the Drag values into _Actions as extra keys that point to the same delegates. I would rather keep _Actions as the single place where each operation is defined and add a small second table, _DragActions, that maps each Drag value to its Move or Resize counterpart. BeginOperation then swaps actionType for its counterpart before the lookup. This keeps the existing behaviour for callers that already pass Move or Resize values, and it keeps the invariant that the lookup still happens before any state changes. Because actionType itself is replaced, anything later in BeginOperation that stores or inspects the operation probably sees Move or Resize, not the Drag value. I still need to check that nothing downstream expects the Drag value.

The edge cases stay as they are: AppendNode, PrependNode and None still throw. I will update the summary comment to describe the translation. A test should check three things: each of the nine Drag values runs the same delegate as its counterpart, an unmapped value still throws and leaves the prior state intact, and plain Move and Resize inputs behave exactly as before.